Converting a page fails when it contains a shape whose geometry section is set not to show. Classifying that shape reads its path collection even though the shape has no paths, so the conversion stops with an error. Such shapes should be classified and converted like any other.

In the NA_Point check, the second alternative joins `geometryPointCounter - 1 = geometryPoints.Count - 1` to `shape.Paths.Item(PathCount).Count < 2` with VB's `And`, which does not short-circuit. That means `Paths.Item(PathCount)` runs for every section that reaches this point, even when the counter comparison is already false. A shape whose geometry has NoShow set exposes no paths, so the lookup fails. I change that one `And` to `AndAlso`. In VB, `And` and `AndAlso` share one precedence level and group left to right, so the item lookup runs only after the counter comparison holds, while the `PathCheck = False` test is still evaluated either way. The case where the counter comparison is true is probably already handled: with hidden geometry, `GeometryCount` likely differs from `Paths.Count`, so the first `OrElse` branch returns NA_Point before the path lookup runs. That still needs a look. I also extend the comment to explain why the short-circuit matters.

In the conversion test, the "hidden" rectangle currently only sets its line and fill patterns to 0. It still has paths, so it never reaches this failure. It should instead set visCompNoShow to TRUE in the first geometry section. That way the test pins down that a shape with no-show geometry converts without an exception.